The loops that read a person's interests and occasions from the data reader use index names like `_interestsCount` and `_occasionCount`. These names look like private fields and suggest a running total, so the code is harder to read than it should be. Rename them to say what they actually hold, with no change in behaviour.

The interests loop walks `interestIds` from 0 up to its length. It uses `_interestsCount` to pick each key such as "I1" before reading `reader[interestKey]`. The occasions loop runs `_occasionCount` from 1 through 4 and builds "D" and "E" keys from it. Neither variable counts anything. One is a position in an array. The other is the number suffix of a column name. The leading underscore follows this codebase's convention for fields, which makes a reader wonder whether these are shared state. I'll rename them `interestIndex` and `occasionNumber`. The occasion name keeps the 1-based meaning visible, which matters because the keys are built by concatenation.

This is only a rename inside each loop. The bounds, the key strings, the try block and the occasion validation stay exactly the same. No other file refers to these locals. A test should pin the mapping: a reader with I1–I4 and D1–D4/E1–E4 values should give the same `Interests` list and occasions before and after. If such a test already exists, it is enough.